The TitreForme data contracts still type their Etat properties with a bare `Global.Etat`. That name no longer resolves cleanly now that the Global constants live under the shared Constants namespace. Both classes need to point unambiguously at the shared Etat enumeration, so the contracts build and serialize against the same type as the rest of DataContracts.

Two nested data classes in the TitreForme contracts each have a `[DataMember]` property `Etat` typed as `Global.Etat`. Around the project, references are being moved onto `Constants.Global`. Statut in Societe now uses `Constants.Global.Statut?`. Entity-type bytes go through `Constants.Global.TypeEntite.Id…` instead of casts from `Systeme.TypeEntite` or `Constants.Entite`. Several files drop their `using …DataContracts.Data.Global` and `Constants.Data` imports. Once those change, a bare `Global` here can bind to a different namespace or stop binding at all.

I could add a using directive, but `Global` is an ambiguous simple name in this solution. Qualifying it as `Constants.Global.Etat` in place is the safest option and matches the Statut change. I leave the property names and `[DataMember]` attributes alone, so the serialized member names stay as they are.

Two things still need a look:
- The wire values depend on whether the new Etat enum has the same underlying values as the old one.
- Any other `Global.` references in this file may need the same fix.

A test should serialize each class and check that `Etat` round-trips.